The method that picks a `MeasurementRule` for a given `OlcumKurali` builds each result into a numbered temporary (`result`, `result2`, `result3`, `result4`) and then returns it on the next line. This makes a short, table-like method noisier than it needs to be. Tidy it so each branch returns its rule directly, with no change to any threshold, flag or source note.

Today the switch on `olcumKurali` has a case for Nrm2 (threshold 1.0, drops at edges, the RICS NRM2 note), a case for Din18350 (2.5, no edge drop, `DinSourceNote`), and a case for Serbest. Serbest builds its rule from `ayarlar` only when that is non-null and otherwise breaks out. Anything that falls through ends in the Turkiye fallback with threshold 0.0 and the ÇŞB note. Every path stores its object in a local that is used once and returned straight away. The numbered names suggest a mechanical origin and carry no meaning, so I return the object initializers directly. This matches the same kind of cleanup in the report table helper, the strip helper and the path getters.

The control flow has to stay exactly the same. In particular, Serbest with a null `ayarlar` must still reach the `break` and get the Turkiye default, and the `Math.Max(0.0, ayarlar.SerbestEsikM2)` clamp stays as it is. I keep the braces around the Nrm2 and Din18350 cases for minimal churn. A test should pin each rule's four fields: Nrm2, Din18350, Serbest with settings (including a negative threshold clamped to 0), Serbest with null settings, and Turkiye. Together these show the behaviour does not change.